The property accessors in our stub classes, such as CanRead, CanSeek, Length, Position, ReadTimeout and WriteTimeout, wrap the result of StubRuntime.BindProperty in a double cast: first to object, then to the delegate type. The extra hop does nothing, makes these long lines harder to read, and trips redundant-cast warnings. Sibling stub files have the same clutter, including casts of this to object and of callbacks to Delegate. I want the accessors cleaned up so each bound callee is cast once, straight to its delegate type. Observer behaviour must stay exactly as it is.

Each observed property accessor in this stub reads InstanceObserver. When an observer is attached, it asks StubRuntime.BindProperty for a delegate over the getter or setter. It passes the delegate type, this, the declaring type, the property name, true for the getter or false for the setter, and the property type. The result is cast to FakesDelegates.Func or FakesDelegates.Action and handed to observer.Enter, along with the value when a setter is called. Afterwards it falls through to the stub field, such as CanReadGet or PositionSetInt64. Every one of these casts goes through object first. That hop adds nothing: whatever BindProperty returns, an upcast to object followed by a downcast to the delegate type is the same checked runtime conversion as a single cast. The only difference is that it hides whether a direct cast is even legal.

The fix is to drop the intermediate (object) and cast BindProperty's result directly to the target delegate type. I'm not swapping in an as cast or a helper. The direct cast keeps the current failure mode, an InvalidCastException if the runtime ever hands back the wrong delegate, and a null result still passes through as null. A generic wrapper around BindProperty would be neater, but it would reach into a runtime API I don't own. The casts are the only noise, so I'll remove only the casts.

One thing the direct cast does add is a compile-time check. If BindProperty's declared return type couldn't be cast to Func<bool> or Action<long> directly, the build would now fail where it used to pass silently. Its return type probably is Delegate, in which case the cast compiles, but a clean build is the real confirmation. Nothing else about the calls changes. The same arguments are passed, and the type given to Enter is untouched. CanTimeout, ReadTimeout and WriteTimeout are still bound and reported on Stream, while CanRead, CanSeek, CanWrite, Length and Position still use lI11ll. The comments explaining that split stay accurate.

Setters need the same care as getters. The Position, ReadTimeout and WriteTimeout setters bind with false and an Action of the property type, and they still forward value to Enter. I keep that argument order exactly as it is.

The same clutter exists in sibling stub classes in the Dom and Serialization areas. There, callees are also cast through object, this is passed as (object)this, and callbacks are cast to Delegate before Enter. Since Enter accepts a Delegate and this converts to object implicitly, all of those casts can go too. I'll clean those files in the same pass so the stubs stay uniform. Any remaining stub files probably still need a look for the same pattern.

For tests, I'd attach a recording observer to a stub instance and read and write each touched property. For every access, the test should confirm that Enter is called once, with the expected declaring type (Stream or lI11ll), and with a callee of the expected delegate type. For setters, it should also confirm the value argument. Invoking the recorded callee should reach the currently assigned stub delegate, and with no observer attached, the stub field alone should decide the result. Those assertions pin down that this edit is purely syntactic.